The component's unzip-completion event is misspelled as "OnUzipFinished". Any code that wants to know when a part has finished unzipping has to use the typo. The event should be spelled "OnUnzipFinished" everywhere, so the public name reads correctly and is easy to find.

In the grid code, when a part is unzipped it is cleared from _grid[column, row]. ProcessUnzipFinished is subscribed to Component.OnUzipFinished, and Unzip(column) is called. When the handler fires, it unsubscribes and decrements _unzipping, and it calls ApplyGravity once the count reaches zero. The only problem is the event name. Component declares it with the typo, and so it raises it with the typo too.

I'm renaming the declaration in Component and its null-checked raise, and both the subscribe and unsubscribe sites here, so the wiring stays the same. An obsolete alias would keep the misspelling alive, and every use probably sits inside this game, so a plain rename is cleaner. I still need to search the rest of the project for any other OnUzipFinished subscribers, because a missed one won't compile. While I'm in Component, the local sparkVelocity actually sets the sideways gravity impulse, so I'm calling it driftVelocity. The value doesn't change. A test should show that ApplyGravity still runs only after every unzipped part has reported finishing.